The Modbus RTU block's SlaveAddr and RegAddr setters, like several spots elsewhere in the tool, carry casts that do nothing. They add noise and likely analyzer hints. I want them gone so the code reads plainly, with the stored parameter values and their types left as they are.

Both setters take a UInt16 `value`, check the range (0–247 for SlaveAddr, 0–65535 for RegAddr), and assign `(UInt16)value` to `Parameters[n].Value` when it differs. The cast converts a UInt16 to UInt16. Because `value` is already typed UInt16, assigning it directly still stores a boxed UInt16. That matters because the getters unbox with `(UInt16)Parameters[n].Value`, which needs the stored object to be exactly UInt16. I keep the range checks and the difference check as they are. This is purely a cleanup of the assignment.

The same tidy-up runs through other files. They drop `(object)` on constructor arguments to ParameterViewModel, a `(dynamic)` on the argument to SerializeParameter, and `(UInt16)0` passed to `List<UInt16>.Add`. Those other spots still need their own look to confirm that dropping each cast leaves both meaning and overload resolution unchanged. For this file, a test should set SlaveAddr to a valid value such as 17 and read it back with the UInt16 type intact. It should also check that 248 is rejected and leaves the previous value in place.